The base scale for hero slot containers is written as a bare 0.9 in several places: once when a hero is placed into a slot, in each step of the pop animation, and in the game's startup setup. Tuning the hero size means finding and editing every copy, and missing one makes heroes jump between sizes. There should be one shared value that sets the hero container scale everywhere.

When a hero prefab is placed into a slot, HeroMgr sets the container to a scale of 0.9, detaches the old children and parents the new one. The pop animation then runs four DOTween.To tweens in sequence. Each tween steps a multiplier from 1 to 1.4, 1.4 to 0.9, 0.9 to 1.1 and 1.1 to 1, and multiplies it by the same 0.9 before calling SetScale. Game's setup loop also sets heroBase.container to 0.9. Nothing ties these copies together, so if one is edited alone, the resting scale after the animation stops matching the scale at setup.

I'll use a single heroScale value on Constant, since the project probably already keeps shared values there, and reference it at every site, including the one in Game. Only the 0.9 that acts as the base scale gets replaced. The other 0.9, the animation's squash multiplier in "from 1.4 to 0.9" and "from 0.9 to 1.1", is a relative keyframe and stays a literal. Replacing it would wrongly tie the bounce shape to the hero size. A test should check that a freshly placed hero, a hero after the full pop sequence ends, and a hero at game setup all rest at exactly Constant.heroScale.